The Event16052701 conquest result is exercised by two tests that run the same long flow: open the event, tap the result button, and wait for the prize screen. One of them also checks that a plain resource box (food) shows its resource name and amount. The second test only exists for that one check, and it patches server data by hand to get there. I want a single result test that also covers the food box, so the suite is shorter and slower-running duplicates go away.

Today the main result test sets conquest rest_time to 0, opens the event, taps resultButton, waits for Event16052701ResultPrizeAction, and checks that finish_conquest was called and that "txt_FloorCount: 3" is visible. Event16052701ResultShowsAFoodBox repeats that flow. It also clones a card from CardBox.get_cards_all into the event's cards and forces finish_conquest to return a single box with food 500. Then it taps the first PrizeIcon and expects "食料 / " and ": 500".

I plan to keep the result from WaitFor in the main test and do the PrizeIcon tap and the See check right after the floor-count assertion. That happens before the nextButton taps move the flow on to the deck action. I prefer this to keeping a trimmed second test, because the expensive part is the shared navigation, not the assertion. The merged test no longer overrides cards or finish_conquest, so it relies on the default server data. I need to confirm that the defaults return a food box of 500 and give the event at least one card. Without that, the tap or the text check fails.

GetComponentInChildren returns the first PrizeIcon it finds. So the food box has to be the first icon under the content, or the check reads the wrong prize. The tap also happens while the count-up may still be running. I should make sure the icon's button already responds at that point, and that opening its detail does not block the nextButton taps that follow.